The icon images in the message dialog (error, warning, info) and other image URIs in the app use a malformed pack URI with two commas after "application:". Images should resolve reliably from the application's own resources so dialogs and buttons show their icons.

In this dialog the icon is chosen by `icon_type`. `IconType.ERR` loads icon_Error.png, `IconType.WARNING` loads icon_Alert.png, and the default case loads icon_Info.png. Each one is loaded through `LoadImg` with a URI written as "pack://application:,,/Images/...". The standard application pack URI authority is "application:///", which becomes three commas once the slashes are escaped. With only two commas the authority is malformed, so resolving the resource probably fails or behaves in ways that are hard to predict.

The fix is to use the canonical three-comma form. I keep the relative path unchanged and do not switch to relative URIs, since the rest of the code builds absolute pack URIs the same way. The other files have the same two-comma pattern, both in skin-color paths built with `string.Format` and in fixed paths. Those need the same correction so that every image load is consistent. A test should confirm that each of the three icon types loads a non-null image source.